Much of the exporter code wraps values in explicit casts, such as casting a page's parent to the exporter item type just to read its Href. These casts add noise and make the code hard to read. The code should read cleanly without them and behave exactly as it does now.

In the task-items loop, I build the task file name from the page title. A trailing "." is dropped before " TaskItems" is added. Then I take the parent's Href, split it on '/', and replace every occurrence of the last segment's text in the Href with that name. The parent's Href is read twice, and each time through an explicit cast of Item.Parent to EcmExporter.Item. The parent's declared type probably already exposes Href, so the cast adds nothing except a possible runtime failure in place of a compile-time check. Before I drop it, I still need to confirm that type.

I am only dropping the casts at the two Href reads. The split, the Replace of the last segment and the title formatting stay as they are. The same cleanup runs across the related files: parent casts, object[] casts on filter Values and object boxing around property values. Each needs a compile check to confirm the property types still fit. A test should pin down childItemFileName for a given parent Href and a title with and without a trailing period, and show it is unchanged.